The hint-picking code in the BullRide namespace is hard to follow because of vague local names. The flag `used` actually records that an exclusive hint has been found, and `weight0` and `c` in the weighted draw mean a scale factor and a running cumulative probability. Anyone reading or changing the selection logic has to work out what these mean first. The names should say what they hold, and hint selection must behave exactly as it does now.

The method loads the "hints" TextAsset and builds `hintPool` in two similar loops. In both, once an exclusive hint shows up, the pool is cleared, `totalWeight` is reset and a flag is set, so only exclusive hints are kept from then on. That flag is named `used`, which suggests a hint was consumed rather than that an exclusive one was found. I'm renaming it to `exclusiveFound` everywhere it is set and read, in both loops. In the draw, `weight0` is really `1f / totalWeight`, a normalising factor, so it becomes `weightScale`. `c` accumulates normalised weights and is compared against `rand`, so it becomes `cumulative`.

This is a pure rename. Every comparison stays as it is, including `rand <= cumulative`, as do the clear-and-reset on the first exclusive hint and the break on the first match. The existing comment stays accurate: with weights 10 and 30 the first hint wins when rand is at most 0.25, and an empty pool leaves the hint null. I'm not restructuring or merging the duplicated loops here, so the change stays easy to review. These are locals, but I still need to check that nothing else in the file reuses those names. A test is optional. If one is added, it should pin that a pool containing an exclusive hint only ever yields exclusive hints, and that the cumulative draw picks the first hint at the 0.25 boundary.